The coroutine in NetworkPlayer that sends initialization data to a newly joined player is hard to read. Every one of its many wait-for-confirmation steps builds a throwaway local set to true and compares the confirmation result against it. This makes a long, repetitive method noisier than it needs to be, and it invites someone to wonder whether the comparison does something special. I want each wait to read plainly as "wait until this player has confirmed". Behaviour must stay exactly the same: same RPC order, same resets of the confirmation flag, same final cleanup.

The coroutine sends a fixed sequence of RPCs to one player, found with PhotonPlayer.Find(playerId). The sequence starts with SetCharacterData and SetWeaponData, then a run of SetInitilizationData calls for selected weapon, ability, aiming, the Suficient marker, primary and secondary camo, grip and sight, and finally Done. Before most sends it resets playerInitComfirmation[playerId] to false, and after every send it yields a WaitUntil whose predicate declares a local bool named check, sets it to true, and returns hasConfirmed(playerId) == check. At the end it removes playerId from playerInitComfirmation.

Comparing a bool to a local that is always true gives the same result as the bool itself. The extra local does nothing at runtime, but it appears in every wait block, so it doubles the size of each predicate in a method that is already very long and repetitive. A reader also has to stop and confirm that check is never anything other than true. The only problem here is readability.

My plan is to make each predicate return hasConfirmed(playerId) directly and leave everything else untouched. I'm keeping the block-bodied lambdas even though expression-bodied ones would be shorter. That way every block keeps its current shape, the edit stays small, and I don't have to check which C# language version this Unity project compiles with. I'm also not folding the repeated reset, send and wait into a helper coroutine or a loop over the initialization types. That refactor is tempting, but the sends differ in RPC name and in how many arguments they take. Some values are cast to byte, aiming passes playerController.isAiming() uncast, and the weapon attachment fields pass whatever type the network data uses. The primary and secondary weapon data are also fetched partway through the sequence. Collapsing all that would change the shape of the method and carry more risk than this cleanup warrants.

For edge cases, the lambdas still capture playerId, and hasConfirmed is called with the same argument and the same number of times per frame. I haven't looked closely at hasConfirmed. It probably reads the dictionary entry and returns a plain bool. If it instead returned a nullable bool, then "== true" would be doing real work and returning it directly would not compile. I need to check its return type before relying on this, and the compiler will catch that case anyway. The placement of each playerInitComfirmation[playerId] = false line stays where it is. Some of those resets do not appear before every send in the visible context, notably around where the weapon data is fetched, and I'm deliberately not changing those either.

No other code should need to change, since nothing outside this coroutine depends on the shape of its predicates. The RPC names, argument values and order stay identical, so the receiving side's handling of SetInitilizationData and its confirmation replies is unaffected.

There isn't much for an automated test to do here because the behaviour is unchanged. What a test or manual check should confirm is this: when a second client joins, it receives every initialization step in the same order, each step waits for that client's confirmation before the next is sent, and the playerId entry is gone from playerInitComfirmation once Done is confirmed. A stalled confirmation should still block the sequence at exactly the same step as before.